On the selection form's SD tab, clicking a row after a row of a different section has been clicked can throw instead of loading it. Editing the SD40 row should work whatever row was picked before, and keep its duty and the place and time entered.

chkUnitDay only returns early when sdSection.SelectedValue is null. It then calls ToString on sdDuty.SelectedValue with no check, and a comment there already admits this. When the user clicks a row of one section and then a row of another, the section combo probably changes while sdDuty has no selected value yet. That turns into a null reference. The smallest fix is to return early when either combo is empty. I prefer that to guessing a default duty, because the unit/day check means nothing without both values. It probably runs again once the duty is set.

The existing SD40 test only clicks row 8003 straight away, so it never reaches this path. I'll add a click on row 8004 first, then keep the checks that the SD40 row keeps its place "วัดในเมือง" and time "10.00" and that the grid shows the place. After closing the form, I'll also open a fresh one and close it, to check a new instance still opens and closes cleanly.